The SDKs report a failed login or payment with no data. Today, every place that raises the platform login or pay event for a failure has to pass an explicit null. Raising these events with only the status should work. Separately, code that raises the money-change event uses bare numbers for the currency type, so diamonds and relics should get readable names.

Right now platformSDKLoginEvent and platformSDKPayEvent are declared as System.Action<stats, object[]>. Action's parameters cannot be optional, so every failure path has to invoke the event with a null second argument. I could add helper methods that fill in the null, but then callers would use two different ways to fire the same event. Instead I'll declare two small delegates inside ActionManager, PlatformLoginHandler and PlatformPayHandler, with the signature (stats, object[] arr = null). The field names stay the same, so += subscriptions and two-argument invocations still compile. Subscribers must already handle a null arr. Anything that stores these handlers in a variable typed as System.Action<...> will no longer match and still needs a look.

For moneyChangeEvent, I'll document the type codes: 0 everything, 1 gold, 2 diamonds, 3 relics. I'll add named constants only for diamonds and relics, in a nested static class. A test should check two things. Raising either event with only a status must reach the handler with arr null. The constants must equal 2 and 3.